In the XRay mini-game, the extra "unknown" slot placed on the forbidden item's image is not removed when a round ends. Its slot component stays behind on that image, where later rounds may reuse it. Every slot created for a round should be removed when the round ends.

Right now the setup code adds a SlotMiniGameXRay1 component directly to commonPanelImages[forbiddenThing] and names it "unknown". Unlike the regular slots, it gets no counter and never goes into listOfSlotsInMiniGame. The round's end probably removes slots by walking that list, so this one is left attached to the image. If the same image object hosts a later round, another slot component could be added next to the stale one. The comment even says it is deliberately kept off the list, which now looks like the cause.

The least intrusive fix is to add lastSlot to listOfSlotsInMiniGame right after SetName. I still need to check that the end-of-round code handles this list entry correctly. It sits on the image itself, so I must confirm the cleanup destroys only the component and not the GameObject. Anything else that iterates the list or uses its count, such as win checks, also needs a look, because this slot has no counter. The sibling variant that uses index 9 needs the same one-line addition, and I'll update the comment. A test should run several rounds and confirm that each forbidden image carries at most one slot component.